Several record classes and parser helpers wrap values in casts to the type they already have. Examples are nullable reader results cast again to the same nullable type, values cast to an interface the object already exposes, and arithmetic cast to the type it already produces. This noise makes the Rechnung amount properties and the LoadProperty readers harder to read and review. It also hides which conversions actually matter. I want these redundant casts gone from this file and the related ones. Behaviour must stay exactly the same: the same results, the same null handling and the same rounding.

Netto, Brutto and Stueck each pass their value through a cast before Convert.ToDecimal. In LoadProperty, the cases UST_PROZ, ZUSATZPROZ and VERRECHNUNGSART cast a conditional expression to float? or short?. That conditional already has that type, because one branch is an explicit (float?) null or (short?) null. None of these outer casts seems to do anything. They just repeat the type.

The risk lies in Convert.ToDecimal. The doc comment says a null Summe reaches the object overload and yields 0. So dropping the (double?) cast keeps the same overload and the same value only if Summe is already declared as double?. I need to check that declaration. If Summe were float?, the call would still go through object but would box a float, and the decimal conversion could differ. Brutto is safer: multiplying by the 100d-based factor gives a double? whatever Summe is. For Stueck, Anzahl * Stk or Stk has to be float? on its own for the (float?) cast to be redundant. That probably holds, but I should check the property types. In the readers I keep the inner (float?) null and (short?) null, because the conditional needs them to get a nullable type. Only the outer wrapper goes.

The related files get the same cleanup, and each kind of cast needs its own check. Where an interface cast goes, as with IImageHelper, IRec, IConfigFilesHolder, IScriptData and PdfCheckWidget, the member must be reachable on the static type without it. An explicit interface implementation would stop compiling. For GetTable, the result must already be an IList, or at least support Count and indexing, so that dropping "as IList" leaves valueTable usable. The Gm change relies on int converting implicitly to float. The tariftyp == 26 comparison relies on lifted comparison of short? behaving like the int? version, including for null.

Tests should pin down the documented behaviour. A null Summe gives Netto 0. Rounding is half to even. A null Ust_proz makes Brutto equal Netto. Summe 100 with Ust_proz 20 gives 120.00. Stueck is 6 for Anzahl 2 with Stk 3, and 3 for Anzahl 0 with Stk 3. The LoadProperty cases must give null for DB null and the reader's value otherwise.